The status-and-placement card effect tests leave two effects untested. One moves all of a unit's status stacks onto an enemy. The other adds status to a room, scaled by how many stacks of a given status the caster holds. Both depend on subtle direction and source logic. If the wrong unit loses its stacks, or the wrong unit's count is used, nothing catches it today. I want tests that run these effects in a real first battle and fix the observable outcome of each.

The test class already builds a BattleFixture, places heroes and monsters, and plays effects through helpers like Effect, AddStatus and Stacks. I'll follow that pattern. For the transfer effect, I give the front monster 2 armor. Then I play CardEffectTransferAllStatusEffectsFromUnit targeting the front monster, with paramStatusEffects naming armor. The footman starts with 2 armor and the hero with none, so what I pin is the direction. The footman ends at 0 armor and the hero ends with 2. If the effect pulled stacks from the wrong side, the counts would change. I don't assume the effect treats a zero-stack source specially. I only assert the stack counts I can observe.

The scaling effect is trickier, because "caster" only means something when a unit is the caster. A spell card has no unit behind it. So I give a monster in room 1 a targetless unit ability through CardEffectAddAbility. Its effects contain CardEffectAddStatusToRoomScalingByCasterStatusCount with paramInt 2 and two status entries, armor and regen. I read paramInt as the multiplier, and I'll confirm that against the effect itself. I also need to check which status entry is counted and which is applied. I expect regen to be counted and armor to be applied. Before setup I end a turn with RelicTestKit.EndTurn, probably so the ability can be activated. Then I give the footman 3 regen, call ActivateUnitAbility with the card manager, and Settle.

The expected armor is 3 * 2. Writing it as a product keeps it clear that 3 is the caster's regen and 2 is the multiplier. A flat number would hide which input went wrong. Both tests sit beside the existing ones in this class. No production code needs to change unless a test exposes a fault.